The Android value converters no longer build against the updated core measurement API. The namespace import is wrong, and the old AlarmState member names (Green, Yellow, Red) are gone. The converters need to compile again and map the three alarm states to the same colours as before.

This converter takes an AlarmState and returns white when the state is one of the three active alarm levels. It imports BearingChecker.Core.WlsCore.Measurement as a namespace and compares against AlarmState.Green, Yellow and Red. The core library now exposes Measurement as a type with AlarmState nested inside, and the members are called Good, Medium and Alert. The old using directive and the old names no longer resolve. Switching to a `using static` import brings the nested enums into scope without qualifying each one through Measurement, so the rest of the file keeps referring to plain AlarmState.

The renames map one to one: Green becomes Good, Yellow becomes Medium, Red becomes Alert. The white branch behaves exactly as before. The other converters get the same import change and renames, and so do the SpeedCategory and DefaultFactorType users. Any further AlarmState members probably still need a look so they fall through to the non-white branch as they do now. A test should check that Good, Medium and Alert return Color.White and that any other state does not.